In the Car update loop, the local variable `totalPower` does not hold a power value. It counts how many wheels are marked as powered, and it is then used to average wheel RPM and to split motor torque between those wheels. The name misleads anyone tuning or debugging the drivetrain. Please rename it so that it says what it actually holds, with no change in behaviour.

In the per-wheel loop, `totalPower` goes up by 1 for each wheel whose `isPowered` is set, and each of those wheels also adds its `wheel.rpm` to `avarageWheelRPM`. After the loop, `avarageWheelRPM` is divided by it to get a mean. Later, `totalMotorTorque` is divided by it again so that each driven wheel gets an equal share. So it is a count of driven wheels, and calling it "power" suggests a torque or wattage quantity that it is not. I am renaming it to `poweredWheelCount`. I keep it a float so that both divisions stay floating-point exactly as they are now.

This is a pure rename, so the four occurrences inside this method are all that change. The variable is local, so nothing outside the method can refer to it. One edge case stays as it is: if no wheel is powered, both divisions are by zero and produce NaN or infinity. I am not changing that here. It probably deserves a guard later. A test should show that `motorRPM` and the per-wheel torque are the same before and after the rename for a car with two powered wheels.